When the page view opens its own right-click menu over an annotation, the menu's clean-up never runs after it closes. The view keeps holding that menu and the marked annotation. It should release both once the menu has closed, and only after the chosen menu command has executed.

Right now the view builds a fresh ContextMenu in its right-click handler and sets its DataContext to itself. Releasing activeAnnotation and contextMenu happens only in the OnContextMenuClosing override. A menu the control creates and opens itself probably does not raise ContextMenuClosing on this element. So that reset never runs for it, and the stale annotation and menu linger until the next right-click replaces them. I'll subscribe to the menu's own Closed event instead.

Clearing state directly in Closed is too early. A MenuItem runs its command after the menu closes, at Render priority, and that command needs activeAnnotation. So I defer the reset through Dispatcher.BeginInvoke at Background priority, which runs after Render. Inside it I check that contextMenu is still the sender. A quick second right-click may already have created a new menu, and that one must not be wiped.

A test should pick an annotation command and confirm it still sees the annotation, then confirm that both fields are null afterwards, and check that the second-menu case survives.